On the Fields grid, clicking into a cell and then out without typing anything still counts as an edit. Leaving a Critical Soil Series cell untouched can reset a field's non-default slope and length to the soil's values. Leaving Acres or Slope untouched marks the field's model stale. Leaving a cell as it was should change nothing.

Under Mono the grid commits the text of a cell even when the user only clicks in and out. CellValidating then treats that text as a new value: it rounds it, writes it into the data source and queues a sparse Fields update. After that, CellValueChanged runs its usual handling. For the soil series column that probably means another soil lookup that overwrites a slope the user had set. For Acres and Slope it flags the plan's model as invalid. The validator already reads oldValue but never compares it with anything.

I will compare newValue with oldValue in CellValidating. When they match, I record that cell in a cellLeftUnchanged field and return early. CellValueChanged then returns at once for that same cell. CurrentCellDirtyStateChanged clears the field, because a real edit is starting. Keying on the cell reference avoids skipping a change in some other cell. I chose this over per-column checks in CellValueChanged because it covers every column at once. The tests should pin down that slope stays 1.5 and length stays 250 after visiting the series cell, and that InvalidModel stays 0 after visiting Acres and Slope.